The test suite reaches each of the form's six digit labels, `tube1` through `tube6`, by building the field name as a string and fetching it by reflection. The form tests do this through a private helper. Another test file repeats the same lookup inline in its frame-building code. Two copies of one lookup can drift apart, and new tests would add more. I want one shared way for every test to get tube N from the form, with callers reading naturally. No test should change what it asserts.

Today `FormTests` has a private static helper, `Tube(IxreTix_One form, int j)`, that returns `form.Get<DSkinLabel>("tube" + j)`. `Get<T>` lives in the shared test helpers as an extension on `IxreTix_One`. It reads a non-public instance field by name through reflection. Another test class builds its frame strings in `Frame` by calling `form.Get<DSkinLabel>("tube" + j)` directly inside a lambda over `Enumerable.Range(1, 6)`. So the knowledge that tube labels are fields named "tube" plus an index lives in at least two places, with two different call styles.

The fix is to move the lookup next to `Get` and `Press` as a public static extension method, `Tube(this IxreTix_One form, int j)`. It does exactly what the private helper did: it prefixes "tube" to the index and delegates to `Get`. I considered two alternatives. One is keeping the private helper and making it internal. The other is a small base class for the tests. The extension method fits better than either, because the helper class already holds reflection-based extensions on the form. Call sites then read `form.Tube(1)` or `again.Tube(j)`, the same style as `form.Press("timer1_Tick")` and `form.PickColour(...)`. In the helper file I write the return type as `DSkin.Controls.DSkinLabel`, fully qualified, because I am not sure that file already has a `using` for the DSkin controls namespace. Qualifying avoids touching its imports.

With the extension in place, the private `Tube` in `FormTests` has to go. If it stayed, the two `Tube` methods would shadow each other in confusing ways. Every call of the form `Tube(form, j)` or `Tube(again, j)` becomes `form.Tube(j)` or `again.Tube(j)`. That covers the colour checks in the start-up test, the colour-picking test and its reopen check, and the cancel test. It also covers the clock text concatenation and the assignment loop that sets each tube's text before stepping `timer3_Tick`. In the other test class, `Frame` switches to `form.Tube(j).Text`. After that, no string "tube" + j should remain outside the helper. It is still worth a search through the test project for other inline uses I may not know about.

On edge cases, behaviour is unchanged. The index is still passed straight through with no range check, so an index outside 1–6 would still fail inside `Get` when reflection returns no field. That failure is no worse than before, and every caller loops over 1 to 6 or uses fixed small indices. The assignment `form.Tube(j).Text = j.ToString()` still works, because the method returns the label reference itself, not a copy. Returning the concrete `DSkinLabel` type rather than a base control type keeps `ForeColor` and `Text` usable exactly as the tests use them now.

No production code changes. Only the test assembly is affected, and the form's private field names stay the contract the tests rely on. The method is public on a public static class. I should check that the helper class is indeed static and non-generic, or the extension method won't compile.

As for pinning it down, this is a pure refactor, so the existing assertions are the test. The stored colours must still show on all six tubes at start-up. A picked colour must land on tube 1 only and persist to settings. A cancelled pick must leave the tube alone. The clock text must match the time, and the cycling tube must track each tube in turn. The frame strings built in the other class must be identical to before. If all of these pass unchanged after the move, the shared lookup is equivalent to both old copies.